The 057 services (GGduCommon, GWflvpisService) refer to states and relation kinds that our interface enums cannot express. These are a package's takeover states in the archive and a related file before, at or after the current one. They need values so that code using them compiles and can be represented.

The state enum currently ends at prijato = 52. The enum that holds relation positions ends at Bottom = 1001. Neither has members for what GGduCommon reports about a package in the archive: successful takeover, discarded, takeover pending review, and takeover with a protocol. Neither can express GWflvpisService's notion of a related file positioned before, at, or after the current one. No source gives the numeric codes for these. So I follow the convention already used here, taking the next free number and saying so in a comment. That means 53 to 56 for the package states and 1002 to 1004 after Bottom. The risk is a collision if real codes turn up later. The comments flag this, and the values probably need checking against any persisted data.

The same gap exists elsewhere. The SIP version enum needs the stored formats that GGduCommon unpacks, and the relation-type enum needs an input relation for GWflvpisService. I add those together with these. A test should pin each new member to its numeric value, so that reordering cannot silently change stored codes. It should also check that no value duplicates an existing one.